The DeepAgents grain still tags its streamed envelopes with a response kind that no longer matches what the other executor grains use. DeepAgents output should be labelled the same way as the other CLI executors, so consumers downstream handle it consistently.

In DeepAgentsGrain, both streaming paths yield an ExecutorStreamEnvelope with Kind set to ExecutorStreamEnvelopeKind.Response, along with the executor response, the DeepAgentsCli provider name and the "deepagents-cli" model name. The Dsh, Hermes, Codex, Gemini and Codebuddy grains are moving to ExecutorStreamEnvelopeKind.Executor for their envelopes. If DeepAgents stays on the old kind, it is probably the only executor that downstream code would classify differently, or it may not compile at all if the old member is being dropped. I am only changing the Kind value in both yield sites. The provider name, model name and payload stay the same.

Other grains also rename ExecutorResponseType and StreamingChunkType values. Whether DeepAgents has matching mappings in code I am not touching still needs a look. A test should stream one DeepAgents turn and assert that every envelope carries the Executor kind with the DeepAgentsCli provider name.